The 3D view can show poles and other standard shapes, but it cannot raise a closed drawn area (a boundary made of straight polylines and arcs) into a solid body between a bottom and a top height. We need to be able to pass an area and two heights and get a matching body in the 3D view, at the same scale as everything else. The outline must come out continuous even when the area's parts are stored out of order or point different ways. Also, picking in 3D should not force callers to supply the "plural" flag when they don't need it.

Core3D already wraps obj3D with methods like AddIFCPole and passes coordinates on after dividing by div, so a new shape should follow that route. What is missing is a method that takes a UnionBlock with top and bottom heights and hands obj3D.AddCustomOnY a flat list of x,y values. The hard part is the outline. A UnionBlock's data holds GraphicsBlock parts, ArcBlock and PolyLineBlock, and they are not stored in chain order or with matching directions. Emitting each part's points as stored would give a broken outline.

So I first call SortSegment to get chain order, then work out each part's direction from its begin and end points (GetBegEndPoint). For the first part there is no earlier end point, so I look at the next part. If the first part's begin point touches either end of the next part, it has to run reversed. Otherwise it runs forward, and it also runs forward when the area has only one part. Math.Min(2, Count) keeps that lookup in range. Every later part runs forward if its begin point equals the previous end point P, otherwise reversed. After each part, P becomes the end actually reached. I add the points through the AddPs overloads, which take arcs (sampled every 10 degrees) and polyline point arrays plus a direction flag. I still need to check that their reversal matches this usage. Parts of any other type add no points but still move P along, which may be worth reviewing.

The collected values go into a Single array, each divided by div, with top and bottom scaled the same way. The array is passed as an Object because the engine call expects a variant. A Nothing or empty area exits early so the engine gets no call for it.

Separately, I make Pick's bPlural optional with a default of False. Existing callers that pass it behave exactly as before.

Tests should cover an area mixing arcs and polylines stored in scrambled order and direction, and check that the output is one continuous ring. They should also cover a single-part area, an empty area making no engine call, and the division of coordinates and heights by div.